Across the absence-plan and sick-leave service code, lists of position ids are called "pelrimex", an unclear word that means nothing to anyone reading it. It appears in parameter names, a cargo method name, local variables, XML doc comments and inline comments. New readers cannot tell that these are simply position ids, and the mix of "positionsIdList" and "positionPelrimex" for the same thing makes the code harder to search and review. Please use plain "ids" wording everywhere. Nothing about how plans are queried, filtered or returned may change.

Today the fravær service code passes position ids under the name "pelrimex". The overloads of ListPlannedAbsencesOrderedByStartDate and ListPlannedAbsencesContainingDate take a parameter called positionPelrimex. The `<param>` tags describe it as StillingId. The trace call logs positionPelrimex. Two call sites get their position list from employeeCargo.GetMergedPositionPelrimexBetweenFirstAndLastEmploymentForApprovePlans. The comments around the 3000-id threshold also talk about "position pelrimex". Nearby, positionsIdList already carries the same kind of value, so one concept has two names, and one of them is unclear. That mismatch is the whole problem. Nothing here is a behaviour defect.

The fix is a consistent rename to "ids". I change the parameter names, the trace arguments and the doc comments in this file. I rename the cargo method to GetMergedPositionIdsBetweenFirstAndLastEmploymentForApprovePlans and update both of its callers here. I also reword the two comments by the `positionsIdList.Count > 3000` branch, but they must keep saying the same things. With a null list the query returns every matching row. List.Contains then scans linearly for each row, so the cost grows with rows times ids. Below the threshold the list goes straight to the query. I considered renaming only the public surface and leaving the comments, but then the unclear word would stay in the text that explains the threshold, and that text is where a reader most needs it to be clear.

The rename has to reach beyond this file. The data-access layer has the same parameter on ListPlannedAbsencesByApprovalStatus, ListPlannedAbsencesOrderedByStartDate, ListPlannedAbsencesWithAbsenceCodeOrderedByStartDate and ListPlannedAbsencesEndingAfterDate. The sick-leave service has doc comments that say "position pelrimex" for positionsIdList and employeePositions. The registration service has a 5000-id branch with a HashSet local named pelrimexMap, which becomes idsMap, and a ListRegistrationsOnDateForPositionsInList parameter. The cargo class that defines the merged-position method needs the new name, and I still need to search the whole project for remaining callers and any other "pelrimex" text.

I expect some edge cases. Renaming a parameter is source-breaking for any call site that passes it by name, such as positionPelrimex: something. A project-wide search should turn those up. Renaming a public method breaks any caller outside the solution, so I should check whether the cargo method is used by another assembly before I rename it outright. The method name and the public parameter names are the parts of this that are not purely internal text. The 3000 and 5000 thresholds, the null-list behaviour and the ordering in the registration filter must stay exactly as they are. I am only rewording the comments around them.

I will not touch the logic, even where the comments point at possible improvements. The 3000 branch uses List.Contains, while the 5000 branch in the registration service uses a HashSet, and the comment admits the cost grows with rows times ids. Switching that to a set would be reasonable, but it would change performance characteristics. It belongs in its own change, not hidden inside a rename.

For tests, I mainly want the build to pass and the existing tests to keep passing unchanged, since no behaviour moves. Two checks are worth adding or confirming. First, the by-start-date path still runs decryption when asked and does not when not asked. Second, the list returned by GetMergedPositionIds… reaches ListPlannedAbsencesOrderedByStartDate unchanged. A final grep for "pelrimex" in code and comments should return nothing.